In a versus match with power-ups turned on, the run has no way to earn a power-up, so the power-up button never has anything to use. Riding into a power-up lying on the slope should give the player one, which the server then holds and which can be used on another player.

Right now the player's per-frame movement update ends with UpdateTrick and CollectCoins, so coins are the only thing a rider gathers. The power-up pickups now being placed on slope chunks in a versus match have nowhere to be touched from. I'm following the coin model and adding a CollectPowerups pass after CollectCoins. It checks every active pickup against LookAtPos, using the squared distance against (pickupRadius + pickup.radius)², which avoids square roots. On a hit it calls PickUp, and PickUp sends a random power-up name to the server and deactivates the pickup.

Deactivating runs OnDisable, which removes the pickup from ActivePickups while I'm looping over that list. So I iterate backwards, from Count - 1 down to 0, and the removal can't make me skip an entry. I'm reusing pickupRadius rather than adding a second tuning value.

A test should host a match and let the player ride until the server's record for that player shows powerup_snowball. It should then tap the power-up button and check three things: the other copy sees a PowerupUsed message, the other player's icon shows the snowball, and the held power-up is cleared.